Every network reply handler has to cast the player-me data id to an int before building a change-result message. The id should be passed as it is, without casts, so each call site reads clearly and a wrong or arbitrary number cannot silently stand in for a real data-module id.

Right now both branches of this handler build an LJMsgDtOpSetChangeResult with (int)LJDataGlobal.IdDtPlayerMe. The else branch fills an OPUseBagItemRes, and the comment says both branches share one message id, so only the operation type tells them apart. The same cast appears in many sibling reply handlers, including the exchange and hero star upgrade ones. The cast probably exists because the message constructor takes a plain int. That means the data-module id loses its type at every call, and any integer would compile.

I'd rather have the constructor take the id's own type and drop the cast at every call site. Adding a second overload beside the int one would leave the old casts compiling and still allow raw numbers. Changing the signature means every caller across the Net handlers has to be updated together, and any caller that passes a computed int instead of a named id needs a closer look. The receiving side probably compares the stored id against module ids, so that also needs checking. A test should confirm that both branches here, and the other handlers, still deliver their operations to the player-me module under the same id.